The comments in the NPC manager class often use the fused word "theNpcs" where "NPCs" or "the NPCs" is meant. One comment also misspells "Reconfigure" and uses a plural where only one cache entry is loaded. The comments are hard to read, look careless, and make searches for "NPC" in the documentation less reliable. The wanted result is comments in plain English that describe the behaviour correctly, with the same spelling of "NPC" throughout. The code itself should not change, and neither should how NPCs are loaded, counted or cycled.

In the NPC manager, "theNpcs" is used as if it were a noun. It appears in the comments on the npcCount field, the gamePlayer reference, NumberNpcsAtStart and MaxNpcs, and throughout the round-reset logic. There it describes instantiating the initial level, updating RoundManager's round number, cycling startIndex, and resetting when a round completes. None of it affects behaviour, but the comments read badly. The comment in LoadNpcFromCache also has "Recongfigure" and says "the next theNpcs in the cache list". That method takes a single cacheIdx, so it loads one NPC.

The fix is to rewrite each comment into correct English and leave every statement alone. I could drop "theNpcs" and substitute "NPCs" everywhere. That fails where the sentence also needs the article: "a reset of NPCs" and "cycle through NPCs" read worse than "the NPCs". So I choose per sentence. Where a "the" already comes before it, as in "limit the number of theNpcs" or "the current number of theNpcs", plain "NPCs" is right. Where no article precedes it, as in "reset of theNpcs" or "cycle through theNpcs", "the NPCs" is right. The gamePlayer comment's second line begins with "theNpcs", so it becomes "the NPCs". In LoadNpcFromCache I use the singular "next NPC" so the comment matches the single index the method takes. I also fix the "Reconfigure" spelling there.

Some small points need care. One comment, the one before the instantiation loop, ends with trailing tab characters. I keep that whitespace so the only change is the wording. I won't rename any identifiers, such as MyNpcs, MyNpcCache, NumberNpcsAtStart or npcsDestroyed. Renaming would reach into other files for no gain. Comments that already read correctly, such as the window-start note in the loop, stay as they are. I should also do a search of the rest of the project for "theNpcs". I can't assume it appears only in this file, and I am limiting this change to this file.

There is nothing to test for behaviour, since only comment text changes. The check is that the project still builds and that no "theNpcs" remains in this class.